The "Main Menu Scene" loads into an empty world today: its setup method exists but builds nothing. The host therefore cannot show or drive the game's main menu, and no test can walk through it. Loading that scene should put together everything the menu needs, so that a player, or a test, can go from New Game through 1 Player and Single Event to an event, pick an athlete, and land in that event's scene with the chosen event, mode and character recorded. None of this should raise an engine exception.

Right now MainMenu is tagged with the Scene attribute for "Main Menu Scene" but has an empty body, so nothing draws and nothing responds. MainMenuController is the piece that drives the menu. It reaches its helpers in two ways. NewGUIStyleList, HighScoreDisplay, MainMenuSoundManager and MainMenuNetworkController it gets with GetComponent on its own object. OptionsScreen, PentathlonEventSelection and CharacterSelectionScrollableList it gets with FindObjectOfType. It also draws through myGuiSkin and plays okClickAudioClip.

I could spread the components over separate objects, but the GetComponent lookups force those four helpers onto the controller's object. The simplest layout is one "MainMenu" object carrying all of them. The skin needs custom styles whose names match the ones the GUI code asks for by name, or those lookups would fail. So I list those names once and give each an empty GUIStyle. The audio clips only need to exist with names. The sprite UI needs an object tagged "GuiSprite" holding GUISpriteUI and MainMenuGuiSpriteUIComponent, and a MyGameCenterManager goes on its own object. StaticNetworkController calls DontDestroyOnLoad, so building it on every visit would stack up copies. I only create it when FindObjectOfType finds none.

Two host helpers should change alongside. Swipe should run one more frame after the finger lifts, so that what was drawn last reflects the menu the tap opened. ScreenLines should add the style name for buttons that have empty text, since back and arrow buttons are otherwise impossible to tell apart. The test should start the host, stub "Javelin Scene", and click New Game, 1 Player, Single Event and Javelin. It then taps the scroll arrow and picks iPad_05_Dashydakis. It should assert the loaded level, CurrentEvent as Javelin, the SingleEvent mode, Chick1 as player one's model, and no engine exceptions.